The DefenseHighSkill's balance numbers are hard-coded literals: the AI attack power of 0, the 3-second base invincibility, and the 1 second added per level. Designers want to tune these values in one place, next to the skill's description and level-price settings, without editing skill logic.

Right now DefenseHighSkill calls SetAIAttackPower(0). GetInvincibleTime then sums, once per stack up to count, a per-stack time of 3f plus (level − 1) × 1f. The description and level price already come from SkillConst, so the gameplay numbers are the odd ones out. The same clean-up is happening across the other skills: Defense Low, Stone Defense, Water, Fire Water and Stone Low. This skill should follow the same pattern, pulling an AI attack power, a base time and a per-level increment from SkillConst.

I'm keeping the loop and the (CaculateSkillLevel() − 1) formula exactly as they are and only swapping literals for named constants. That way nothing about behaviour changes as long as the constants hold 0, 3 and 1. Those new SkillConst entries probably still need adding.

A test should pin the invincible time for a few level and count pairs. Level 1 with one stack should give 3 seconds, and level 2 with two stacks should give 8. A count of 0 should still give 0. The skill details string should also still format that value.